The Outlook-to-internal item conversion in FastSearch has several mapping and failure-handling bugs. Sticky notes are tagged with the email folder type. Contacts get their AutoForwarded flag from an unrelated property, and their home country code is filled with the postal code. When building an attachment or mail item fails partway, a half-filled object is still returned, and an attachment's temporary file can be left behind in the destination folder. Search results and exported data should classify and populate items correctly. A failed conversion should yield nothing, with no stray files left on disk.

In GetSysAttachmentFromOutlookAttachmentObject, the code creates a new Attachment and picks a temp name, falling back to a Guid when the name is empty or only dots and spaces. It then builds tmpFileName under m_strAppDestinationPath and goes on to save and fill the object. The catch block is empty. If anything throws after the object is created, the caller still gets a partly set Attachment, and any file written to tmpFileName stays on disk. The mail item converter has the same empty-catch pattern with objSysMailItem. Callers probably check for null to skip bad items, so returning a half-built object defeats that check.

The fix for the attachment is to set objOutAttachment to null in the catch and try to delete the temp file. To do that, tmpFileName has to be declared before the try, set to null, and then only assigned inside. The delete runs only when the path was actually built. It sits in its own try/catch because it can fail too: the file might be locked or never created. File.Delete does not throw for a missing file, but the guard costs little. Rethrowing is the other option, but the current style swallows errors and returns a value, so I keep that and just make the value null. The mail item catch gets the same null assignment.

The mapping fixes are small. For NoteItem, FolderID is built with FolderType.EmailType, which looks like copy-paste from the mail branch. StickyType is the note type to use. For contacts, AutoForwarded is taken from AutoResolvedWinner, which is a conflict-resolution flag and has nothing to do with forwarding. Contacts are not forwarded mail, so false is the honest value. HomeAddressCountryCode is set from HomeAddressPostalCode, which puts the postal code into the country field. I don't know of a matching Outlook contact property to read here, so string.Empty is the safer choice than a wrong value. HomeAddressPostalCode itself already maps correctly and stays as it is.

Edge cases to keep in mind. The exception can happen before tmpFileName is assigned, for example while reading the file name, and the null check covers that. The temp name can be a Guid, and the delete still uses the same path. A name collision might delete a file written by an earlier attachment with the same name. That risk already exists with the current naming, and it still needs a look. Anything downstream that compares folder types for notes against EmailType should also be checked, since notes will now report StickyType.

Tests should cover these points. An attachment whose save throws returns null and leaves no file at the computed path. A note item's folder ID carries StickyType. A converted contact has AutoForwarded false and an empty HomeAddressCountryCode while its postal code is kept. A mail conversion that throws returns null.